The 3D graphics code converts millimetre values to the display unit in several inconsistent ways: `Measurement.Convert`, `MeasurementUnit<Linear>.Convert`, or a bare inherited `Convert`. The reinforcement bar part mesh should use the same fully qualified conversion as the other graphic classes, so that it keeps building once the old entry points are gone.

In the reinforcement bar part builder, the outer radius `R_out` (half the part's `Diameter`) and `Length_Part` go through `Measurement.Convert` from `Linear.mm` to `LinearUnit`. `InnerRadius1` stays unconverted. The other graphics classes are moving to `MeasurementBase<Linear, MeasurementUnit<Linear>>.Convert`. Some of them also drop the `HIT.Data.Graphic.Contracts` using that supplied the bare `Convert`. So `Measurement.Convert` here is probably one of the paths being retired, and this file would break or drift if it were left alone.

I could add a local helper or a using alias to shorten the call. I'll spell out the generic type in full instead, to match the neighbouring files. That keeps every call site identical and easy to search for. The arguments stay exactly as they are, including halving the diameter before converting, so `R_out` and the `R_out - R_in > 0` slot check should behave as before. A test should assert that a bar part's radius and length come out the same in mm and in another linear unit as they do now. Any remaining `Measurement.Convert` callers elsewhere still need a look.